The class that reports device switch and relay status, and also recording, log, thumbnail and account events, stores its event handlers in fields with two-letter names such as ij, iw and iu. These names say nothing about which event they hold, so anyone who reads or debugs the notification paths has to trace each field back to its declaration. This is error-prone when one handler sits next to another. The fields should have descriptive names that state which event each one carries. Subscribers must see no change in what is raised, or in its order or arguments.

In the switch status routine, every branch reports through a field called ij. That covers the path that asks the handle about the Support1RelayChannel feature, the ONVIF manager path, the MPClient path and the TvtSdk path. Before each call the code checks that ij is not null. It then invokes ij with the sender, SDKIndex, a 1-based switch number, the enable and active flags and m_maxNumOfSwitches. Nothing in the name ij shows that it is the switch-status event. Nearby code uses iw for recording info, iu for remote log finished, and jn, jv, jr, jq, iz, iy, ir and iq for other events. It is unclear why these fields have such short names. Whatever the reason, they make the notification code hard to read.

The cause is only naming, so the fix is a rename. Each field gets a name that describes its event, following the m_ prefix already used for members like m_maxNumOfSwitches and m_sdkIndex. ij becomes m_onSwitchStatusChangedEvent. In the same way, iw becomes m_onRecordingInfoEvent and iu becomes m_onRemoteLogFinishedEvent, and so on for the rest. I could also switch the guard-then-call pattern to a null-conditional invoke while I am here. I am leaving that alone so this pass stays a pure rename that is easy to review. Each site keeps its guard, its argument list and its position in the control flow.

The fields are shared across several files of what is probably a partial class. The switch-status field, for example, is also raised from the sensor-trigger handler and from the ONVIF relay callback. So the rename has to happen everywhere in one pass, or the build breaks. The declarations and any event add/remove accessors that wrap these fields also need updating. I still need to check whether the public event names seen by subscribers depend on these field names. I expect they do not, and they should stay as they are so external callers need no change.

For edge cases, the order of notifications in the expansion branch must not change. Switch 1 is reported first from nx_switch1 whether or not the feature is present. With the feature, switches 2 to 4 are then reported as false/false. Without it, the loop reports each switch with its computed state. The ONVIF, MPClient and TvtSdk loops keep their iswitch + 1 numbering, and TvtSdk keeps setting active to false when tvtp is null. The sensor-trigger handler still reports camIdx + 1. I need to avoid mistyping a long name where two handlers share a signature, since the compiler would accept the wrong one.

A test should subscribe to the switch-status event for each device type. It should check that the callbacks arrive with the same switch numbers, flags and m_maxNumOfSwitches, in the same order, as before. It should also confirm that with no subscriber nothing is raised and nothing throws. Similar subscribe-and-observe checks for the recording-info, remote-log-finished and account-info events would show that each renamed field still delivers its own event and no others.